In several HART temperature transmitter device classes, the sensor bias, input unit and output unit value holders, and in some classes the measurement-type, meter-option, RTD-factor and abs-max fields, start out null. Any code that touches them before they are assigned crashes. They should always hold a usable empty value from construction.

In VDD_001A_0D, the protected HValueStatus fields _iSensor_Bias_01, _iSensor_Input_Unit_01 and _iSensor_Output_Unit_01 are declared with no initializer, so they are null until something assigns them. Any read of their value or status before a device response fills them probably throws a NullReferenceException. The cause is the missing initializer itself. VDD_001A_0B, VDD_0017_07 and VDD_0014_38 have the same pattern, so I'm fixing them together.

I'll initialize each field inline with a new HValueStatus of the matching type. I prefer this to null checks at every use site because every access path is covered, including in subclasses. It also keeps the fields protected and matches the inline initializers already used for the sensor dictionaries in VDD_0014_38. I still need to check whether the constructors or parsing code replace these objects later, since that would make the defaults only a fallback. A test should construct each device and read these fields without exceptions.